The network server thread dies when it cannot open its listening port, for example because the port is already in use. The failure should be logged and the game should carry on instead of crashing. Callers of the remote-send helpers also have to wrap their arguments in an array by hand, and they want to pass them directly.

ServerListen builds a TcpListener on Port and calls server.Start() before entering the try block. The try only catches OperationCanceledException. If binding fails, Start throws a SocketException outside any handler and the listening thread goes down. I'm moving Start inside the try and adding a SocketException catch that logs at Debug level through UGame.Log. I could wrap Start in its own try, but one try around both the start and the accept loop also covers socket errors that come up while accepting. Nothing needs stopping in that branch, because a listener that failed to start has nothing to stop. A socket error during accept will, however, leave the listener started without calling Stop, so that needs a look.

Both RemoteSend overloads take object[] values. Making it params lets call sites, probably the new Interop command dispatch among them, pass arguments directly. Existing callers that already pass an array compile unchanged. One edge case is that a single null argument binds as the array itself, so PrepareValues may get null, and that needs checking. For a test, start two servers on the same port and check that the second one logs the error and does not throw. Also call RemoteSend with loose arguments.